Figure and model categories are stamped from a mix of unrelated enums. In this helper, circuit references get HarnessSpecialCategory.Annotation, and ETC assignments and their figures get HarnessSpecialCategory.Etc. Elsewhere the same kind of value comes from FigureCategory, EntityKind, AssignmentType, ShapeCategory and HarnessProjectItemType. Code that later compares or filters on Category can't rely on one set of numbers, and a mismatch between two enums goes unnoticed. I want every item's category, on the model and on its figure, taken from one shared set of values in WiringSystem.Model, so comparisons across the codebase agree.

Right now this helper builds a CircuitReference whose Category is the integer value of HarnessSpecialCategory.Annotation. It builds several EtcAssignment objects (the material one, and the ETC_ID1 and ETC_ID2 ones) with HarnessSpecialCategory.Etc. The CompoundFigures created for the two ETC ids are tagged with the same Etc value. Neighbouring code does the same job with other enums: cavity text uses FigureCategory.CavNumber, jigs use EntityKind.Jig, and connector checks use AssignmentType.Connector. Category is just an int, so nothing catches a value chosen from the wrong enum. A figure stamped from one enum and checked against another can match or miss by coincidence.

My approach is to switch every category assignment to the single ItemCategory enum in WiringSystem.Model. That means adding the using directive at the top and mapping each old value to the item it actually describes. The circuit reference becomes ItemCategory.CircuitReference, and the ETC models and figures become ItemCategory.EtcAssignment. I'm not keeping HarnessSpecialCategory and merely renumbering it, because the other call sites would still be free to pick their own enums. One enum shared by models and figures is what makes cross-file comparisons meaningful. Calls that pass a layer kind, like AddVisibleFigure, should take HarnessLayerType instead of an item category, since that argument is a layer concept.

The numeric values are going to change. Anything that tests Category against the old enum has to move at the same time, or it will silently stop matching. In other files that includes the WireProtection and Connector checks, the SymbolTypeName text filter, and node and segment creation. I still need to search for any remaining readers of HarnessSpecialCategory.Etc or Annotation. Saved documents may also hold the old integer categories, and how they load probably needs a look. Both ETC figures must carry the same value as their EtcAssignment models, because lookups pair a figure and its model by UniqueName and category.

A test should create the circuit-reference copy and the ETC assignments and check three things. The CircuitReference model's Category equals ItemCategory.CircuitReference. Both EtcAssignment models and both compound figures equal ItemCategory.EtcAssignment. Any filter that selects ETC items still finds them.